Recording an update through the change-tracking service can store the new data as the "old" values too, so the tracked change looks like it altered nothing. Every tracked update should carry the record's real previous state, so the change history stays accurate.

`TrackUpdate` has two forms today. The four-argument one passes old and new objects to `TrackChange` with "UPDATE" and then calls `SchedulePush`. The three-argument convenience form forwards `newData` in both slots. Any update tracked that way is stored with identical before and after values. That quietly loses the old state, and anything that diffs or replays those entries can't tell what changed. Keeping the shortcut and documenting it better wouldn't fix this, because the shortcut itself invites callers to skip the old values. So I'm dropping it, which makes every caller supply both.

I'm also renaming the remaining parameters to `oldData` and `newData` so they match the naming the shortcut used. Any caller that passes these by name would need updating, and that still needs a check. Calls to the three-argument form will no longer compile and need a look too; each must capture the record before mutating it. A test should confirm that a tracked update keeps distinct old and new values and still schedules a push.